The sale part refers to several members of the kernel's enums by names those enums do not have: a bank-difference category, document states, cheque states, export kinds and activity flags. Its code therefore cannot bind to the shared types. Each sale name should resolve to the existing member with the same meaning, so the sale part can reuse the kernel types directly. Stored values, descriptions and the behaviour of the treasury and inventory parts must not change.

The kernel enums already carry alias groups for the treasury and inventory parts, each under its own comment. The document-state enum maps names like Register and Pending onto Draft, Confirm and Observed. The cheque-state flags map names like Transferred and Bounced onto single bits. The export-type enum maps BuyToExport and Return. The sale part uses yet another vocabulary. DEBIT means Commercial. Enabled and Deleted mean Draft, and OPRegistered means Confirm. NewDoc means InCash and Rev means Return. Direct means Export in the export-type enum, and CExport means Export in the activity flags. None of these names exist, so the sale code does not resolve.

I will follow the established pattern: a "Names the sale part uses" group of aliases in each enum. The other option is a translation layer in the sale part, but that duplicates a mapping the enums already host for the other parts. Aliases add no new underlying values, so persisted data and switch statements keep working. Where the last member has no trailing comma, I need to add one before the new group.

Aliases do have costs. ToString and Enum.GetName on a shared value may return any of its names, so any code that shows or parses names for these enums needs a look. Aliases carry no Description attribute, so description lookups should go through the value rather than the member. In the flags enums, every alias points at a single existing bit, so combining flags still behaves the same.

A test should check that each sale alias equals its target member. It should also pin that the existing values stay as they are, for example BankDiffrence at 8 and Cancel at 1 << 10.